The login dialog code carries some needless clutter. It keeps a private EventArgs field whose only job is to be passed when the message-box change event is raised. Connect also copies the username and password into local variables before escaping them. I'd like this tidied so the code is easier to read and maintain. Login and the messages users see should behave exactly as they do today.

Connect copies strUserName and strUserPassword into strUser and strPass. The copies serve no purpose, and two blank lines follow them. The URL-escaped query string is then built from those copies. Separately, the class holds a private field e2, created once as a new EventArgs. It is passed to MessageBoxChange in both the success branch and the failure branch. I can build the query string from the parameters directly. At both call sites I can pass EventArgs.Empty instead, which is the usual form when there is no payload. Once neither call site uses e2, I can drop the field.

Keeping a shared field would also work, but it is just a hand-rolled EventArgs.Empty. Handlers probably cannot tell the difference, because the base type carries no data. I should still check whether any subscriber compares the args by reference or keeps them. The escaping with Uri.EscapeDataString, the URL, strValue, _AppMessageContent and DialogResult all stay as they are. No test should see a change. A quick check that the event still fires, and that the request string is the same for a name with special characters, would be enough.